Clicking one of the list views when it has no items causes the click handler to fail, because it falls back to index 0 and reads an item that does not exist. Clicks on empty lists should do nothing. Separately, one confirmation dialog shows the wrong message text.

The three click handlers, lvclick, lvclick1 and lvclick2, each start with i set to 0. They overwrite it only when something is selected, then go on to use i against listView1, listView3 or listView4. When a list is empty, nothing is selected, so i stays 0. The rest of each handler probably indexes Items[0], which throws. The simplest fix is an early return when the list has zero items. I put it before the selection check, so the existing default-to-first-item behaviour stays the same for non-empty lists. Guarding only on SelectedItems would break that default, so I avoid it.

Tests should cover a click on each empty list doing nothing and not throwing. A click on a populated list with nothing selected should still act on the first item.

Separately, the MessageDialog built with bsa set to TextResources.dat uses the wrong resource. It should be TextResources.dau. The other fields of that dialog stay as they are.